The host's test world is missing a few pieces of setup, and three things fail because of it. In battle, a shooter's arrow never finds the stack it is aimed at, so a ranged attack can't land, hurt the target and pass the turn. The world camera's fog of war isn't tied to any team. Clicking a map object from far away does nothing: the active hero doesn't walk over to it. Tests covering these flows need the world to behave the way the game does.

The host builds its prefabs by hand. The hero and creature battle units get an Animator, SpellCaster or Creature, but nothing physical. An arrow is a trigger on a kinematic body, and it finds its target through the target's collider. A target with no collider gives the arrow nothing to hit, so a ranged attack can never resolve. I'll give both battle units a BoxCollider2D of 0.8 by 0.8 so it sits inside its own hex. I'll also put them on layer 2, the layer the camera collider already uses and which clicks ignore. That way clicking a hex still reaches the hex and not the unit body on top of it. The alternative, filtering clicks in the click code, would touch other files for a setup concern.

The FogOfWarLegacy on the world camera is added with no team, so the fog probably shows nothing meaningful. I'll set it to team 1, the first seat's team.

Map objects set passMouseClickToInteractable to false and add a bare Interactable. Because of that, a distant click doesn't move the hero, and one existing test had to set moveUnitIfNotInRange itself. Setting it at creation lets that test drop its own setup. It also lets a new test click a guarded mine from afar, confirm the path end targets it, and reach a battle against its garrison. The ranged battle test should check three things: the arrow lands, health and count fall consistently, and no stray projectiles remain.